The treasure box view hardcodes its numbers. It shows and charges a diamond price of 3 to open a box with diamonds, and the gold reward adds a fixed 60 to the player's five-times-earnings time. Tuning these values means editing the view, and the displayed price and the charged price could drift apart. They should come from the game's shared configuration so designers can adjust them in one place. The local naming around the random reward pick should also read clearly.

Right now TreasureBoxView sets lblDiamonds.text to the literal 3. OnBtnDiamondClick checks that PlayerInfo.Diamonds is at least 3 and then subtracts 3. The gold branch of the reward adds 60 to FiveEarningTime. These are four separate magic numbers, and two of them have to match the label by hand. I want the label, the affordability check and the deduction to all read one GameConfig value, and the earnings bump to read another. Going through GameConfig is better than a private constant in this class because other systems probably already pull tunables from there, and the balance numbers belong with them.

I need to confirm that GameConfig has, or gets, TreasureRewardDiamond and FiveEarningTime. Their types have to work with the int-style comparison and subtraction on Diamonds and the addition to FiveEarningTime. Their defaults should stay at 3 and 60 so behaviour doesn't change. The `>=` comparison stays as it is, so a player holding exactly the price can still open the box.

While I'm in the file I'll tidy two things. In the open path there is a redundant local: it stores GetRewardType() in a local and then copies it to this.rewardType, so I'll assign the field directly. I'll also rename the misspelled randowNum in the weighted pick to randomIndex. Neither touches the logic.

A test should check three things. The label text matches the configured price. A purchase with exactly that many diamonds succeeds and deducts that amount, while one short does not. The gold reward raises FiveEarningTime by the configured amount.